When the ads object is destroyed and a new one is created, for example on a scene reload, rewarded video events still reach the old, dead wrapper. The result can be duplicate or broken start/reward/stop callbacks. After a reload, exactly one live wrapper should handle each rewarded video. The test suite should cover this.

IronSourceWrapper subscribes its rewarded-video handlers to the static IronSourceEvents events during setup. Nothing ever unsubscribes them, so the static events keep references to a destroyed instance. When a fresh wrapper comes up, both the old and new handlers fire. The user then gets extra or stale callbacks, or the old handler touches a destroyed component. The fix is an OnDestroy that removes each of the six handlers it adds: opened, closed, started, ended, rewarded and show-failed. I could guard each handler with a null check instead, but dropping the subscription is simpler and stops the leak.

In the existing ads test I now keep the wrapper returned by Ads(events). I destroy its GameObject and build a new root with an "ads" child and run a frame. Then I clear events and showError and show a video. The assertion needs exactly "start False", "reward True True", "stop" once, which proves only one live handler set answers.